The aerial application report shows wrong flight-hour totals in two cases. When a start time falls exactly on the hour (minutes 00) and the end time has minutes, the total comes out one hour too high. Also, a field whose start and end minutes are equal can show minutes left over from the previous field. The report should show correct durations.

In the final total calculation, the code takes the hour difference into totalhoraInteira. When the start and end minutes differ, it sets totalminutos to 60 - inicial + final and carries 60 minutes into one hour when the result is 60 or more. It then takes an hour back only if inicial > 0. The comment claims no correction is needed when inicial is 0, but that is wrong. With inicial at 0, the 60 borrowed minutes always carry into an extra hour, and nothing removes it. So 08:00 to 10:30 gives 3:30 instead of 2:30. The borrowed 60 always needs a matching hour, so I will decrement unconditionally and reword the comment to say exactly that.

Separately, in the per-talhão loop, totalminutos is only assigned inside the inicial != final branch. When the minutes are equal, it probably keeps the previous talhão's value. Resetting it to 0 before the branch fixes that.

Tests should cover a start on the hour, equal minutes after a talhão with minutes, and a case where final < inicial (08:50 to 10:10 should give 1:20).